Agent login gives no feedback when the login request throws, for example on a network failure or an unparsable token. The exception is swallowed and nothing happens on screen. The agent should see an error alert, and the failure should be recorded in the app's log so it can be diagnosed.

Right now the agent login handler wraps the request, the token parse (Guid.Parse on the returned string with quotes stripped) and the push to LiveStreamSetup in a try. A bare catch (Exception) marked "Ignore" silently drops any failure. If the HTTP call fails, or the body is not a valid Guid, the button appears to do nothing. The finally block still runs, so whatever it resets is still reset. I'll capture the exception, await DisplayAlert with "Error" / "There was an error while logging in" / "Ok", then call LoggingHelper.LogException("Agent login", ex), which needs a using for LorvoNo.Logging. This matches the alert-then-log pattern I'm applying to the chat connect and send paths. It is better than rethrowing, which in an async event handler would probably crash the app.

The UI test should pin this down. Clicking Login straight after reaching AgentLogin, before typing any credentials, should produce "[alert] Error: There was an error while logging in". After dismissing it, the existing wrong-password path should still show "Failed login". That keeps the handled failure distinct from this new error alert.